Code that reads the capture settings compares raw integers for colour/mono mode, the time-lapse stop condition and the save file format. Those bare numbers are unclear and easy to get wrong. Named values for each of these settings are wanted, so callers read clearly and stay consistent.

Today the settings classes in CaptureUserSettings hold these options as plain values. Judging by the new doc comments, SaveOptions.TimeLapse.StopTimeCondition and SaveOptions.File.SaveFormat are probably Setting<int> fields, though I still need to check that. Callers then have to know that 0 means JPEG and anything else TIFF, or which integer stands for stopping after repetitions, after a time period, or manually. I am adding a MONOMODE enum for colour/mono, a STOPCONDITIONS enum for the stop conditions, and a nested SaveFormat.FileType class with a Jpeg constant set to 0. I keep the save format as an int constant and not an enum because that setting treats 0 as JPEG and every other value as TIFF. A "not JPEG" check fits that better than a two-value enum.

The stored settings keep their int type, so saved user files still load. The order of the enum members has to match the integers the UI already writes. MODE_COLOUR must be 0, and STOPAFTER_REPETITIONS, STOPAFTER_TIMEPERIOD and STOPAFTER_MANUAL must be 0, 1 and 2 in that order. I need to confirm that against the code that writes these values. The call sites in other files then switch to the named values. A test should pin down those integer values so a later reordering of the enums cannot silently change what saved settings mean.